When a player picks Dunkey on the character screen, a window says he is a free companion that needs no purchase. But the pay button is hidden for him and closing the window does nothing, so he can never be claimed. Closing that window should claim him.

Today `dunky()` only fills the tutorial window with the "free companion" text. `close()` plays sound 19 and calls `release()`. For Dunkey, ChooseSmashy's pay button is hidden, and nothing else leads to the claim. The window promises he is free, yet the player has no way to actually take him.

I'll have `dunky()` set a private `dunkey` flag. `close()` will then call `ChooseSmashy.instance.pressPAYBUTTON()` before releasing the window, so Dunkey goes through the same claim path that any other character uses. I won't duplicate that unlock logic here. I don't want the claim to fire when the window opens, because it belongs to the player dismissing the message.

The call needs a null guard, since the tutorial window is shared and may be closed where no ChooseSmashy exists. It is probably worth checking how `release()` treats the window afterwards, so the flag doesn't carry over to a later, unrelated window.

A test should pin down three things:
- Opening Dunkey's window in character select and closing it claims him.
- Closing an ordinary tutorial window never invokes the pay button.
- Closing with no ChooseSmashy present doesn't throw.